Freeing a resource group that holds tags gives a wrong result and probably releases too much. Each tagged resource is counted twice: once through its tag and once through its own group entry. It may also be freed a second time. A resource that another group still shares should survive, and the returned count should match what was really released.

Right now FreeGroup takes the group out of _groupDic first and only then calls Free on each tag in gdata._tags. The comment on that code says so: the tags' RemoveTagGroup calls, and the Free calls below, find no group to update. Their resources' entries therefore stay in the group's list. The code then adds gdata._resources.Count to the result and probably frees those entries again. That is how one tagged resource counts as two. A resource also held by another group may lose a reference it should keep.

I'll free the tags while the group is still listed, and remove it from _groupDic afterwards. That way each tag's free takes its own entries out of the group's list. Freeing a tag probably also removes it from gdata._tags, so I walk the list from the end to avoid skipping items as it shrinks. The Clear call stays as a safety net. Tests should check that a group with one tagged resource returns 1, not 2. They should also cover two tags in a "scene" group sharing a resource that a "keep" group also holds: freeing "scene" returns 2 and the resource is still found, and freeing "keep" then disposes it once.